The town tests cover entering the town, the menu bar windows, and returning home after a pause. Nothing checks that the top HUD updates when a server response changes the player's level and currencies mid-session, for example when a quest is completed. Add a test in which a quest completion raises the character level and sets new coin and cash totals. It should check that the level, coin and cash labels show the new values and that the level-up callback fires. The tests also repeat the same sign-in, server-setup and wait code in each case, and that repetition should be reduced.

Today each town test that needs custom server data calls Play.SignIn itself. It then sets Play.Server.Given entries as lambdas that take an object, cast it to the response type, mutate it and return it. After that it calls OnClick_Start, waits for scene "4_GamePlay", and waits for the LoadingMonitor to go inactive. EnterMyTown and ReturnMyTownAndResume both spell this out in full. The HUD label paths for level and coin are written out in both tests, and the star path in EnterMyTown. What is missing is coverage of the HUD refreshing from a response other than the load chain, and a quest completion is the obvious case.

Before adding a third copy of that boilerplate, I'll pull the shared parts out. A small generic helper can take a Func<T,T> and register it under typeof(T), doing the cast once. An Enter method can take an Action that installs the answers between sign-in and start, then run the load chain to its end. The answers have to go in after SignIn and before OnClick_Start, which is why Enter takes a callback and not a list of answers. The three label paths become constants. Idle is already a static helper; I'll move it up beside the others. The menu bar's jagged string array also reads better as space-separated triples that I split, since none of the names contain spaces. ReturnMyTownAndResume keeps its Given calls after the pause check, before ReturnMyTown. Only its preamble moves into Enter, and I'll swap the order of its comment to match what it checks first.

For the new test I'll call model_NormalQuest.CompleteQuest directly with a Quest that has m_uid and m_uid_Mandrake set to 1, and record the level-up flag the callback passes. Driving the quest window's button would be fragile. I'll answer NormalQuestCompleteResponse with a UserCharacterIncreaseExp where IsChangedLevel is true, CharacterLevel is 3 and CharacterExp is 310, plus CurrentCoin 1345 and CurrentCash 12. The completion handler probably also reads UserHouseIncreaseExp and its reward slot, so I'll fill those with empty objects to avoid null dereferences. That is something I still need to confirm against the handler.

Entering the town for this test also needs answers for the deco and tile inventory responses, with MaxDecoInventorySlot and MaxTileInventorySlot set to 9. My guess is the defaults are zero and something downstream trips on that. I'll check whether it is needed or could be dropped.

Timing needs care. NetworkManager handles one request at a time and the loading indicator blocks the screen. So before issuing the quest request I wait on Idle, or the call may be dropped or queued behind leftover load traffic. Afterwards I wait until the level label reads "3" rather than waiting on Idle. The HUD refresh is the outcome under test, and it may land a frame after the response.

The test should pin down three things. The level label shows "3". The callback reported a level-up. Coin and cash show the response's totals, with coin formatted with a thousands separator as "1,345" and cash as "12". The comma check depends on the HUD's number formatting and the host culture, so I'll keep in mind that it assumes a comma separator.